In the receipt (入金) entry page, the save routine keeps a flag named `blank` that is true when a detail line holds both a type and an amount. That is the opposite of what the name says, and a comment has to warn readers about it. The month-end lock checks also store their result in a throwaway variable, `bundled`, whose name has nothing to do with the check. The code should read for what it does: the row flag's name should mean "this line has data", and the lock checks should say plainly what they test. Behaviour must stay exactly the same.

In the save loop, `bool blank = Chk_Rowdata(i)` drives three branches. When the row exists (`hit`) and the flag is true, an UPDATE of t_receipt is built. When it exists and the flag is false, ddate is set to GETDATE(), which is a logical delete. When the row is not found and the flag is true, an INSERT is built. The command is queued only when `hit || blank`. The flag is true when the line has content, so every reader has to invert the name in their head, and the comment exists only to say so. That is the real problem. The month-end lock code paths have a smaller one: `bool bundled = this.CheckGetuziShime(this.tbNengappi)` is a variable used once, with a name that doesn't describe the check.

I'll rename the flag to `hasData` and keep the comment stating what it means. I won't invert the flag, for example by defining it as `!Chk_Rowdata(i)`, so that the name becomes true. That would flip every condition and add risk to logic that touches the database. A rename leaves every boolean expression identical. For the lock checks, the variable adds nothing, so I'll inline the call into the `if`. I'll do this at both places: where loaded data is locked (the message says the data is already aggregated and the delete button is disabled), and where a new receipt date is refused before registration.

The same kinds of misleading names exist in sibling pages: `b_error`, `bhenkou`, `catchErr`, `bikou`, `savu`, `fruit`. Fixing them together keeps the SaikenKanri module consistent. There is no behaviour change, so a test only needs to confirm the three save paths still behave as before: an existing row with data is updated, an existing row emptied is soft-deleted, and a new row with data is inserted. An empty new row should queue no command. Saving into a locked month should still show the lock message.